Four test fixtures (shop, lobby, match, single stage) each carry their own copy of the server-side login that creates or finds an account and gives it a nickname, tutorial step and delayed roulette spin. The copies already differ slightly. One shared way of preparing such an account is wanted, so fixtures stay consistent.

In ShopTests.Lobby, under xServer.SyncRoot, the code calls Handle on "/core/SCLogin/SCLoginToServer" with login_type 3 and DEVICE, looks up "3:" + DEVICE in Users, sets nickname "Buyer", tutorial_step 4 and roulette_tick to Now + 3600, then runs fnSetUp if it is given. LobbyTests, MatchTests and SingleStageTests repeat this with other names, steps and keys. They drift: LobbyTests skips the login when the key already exists, and SingleStageTests calls fnSetup with no null check. I'll put one method in TestHosts, beside User, that takes the key, device, nickname and step. It splits login_type and user_id from the key by substring, which assumes a one-character login type, as all callers use. It checks fnSetup for null and returns the user.

The helper always logs in. For LobbyTests that drops the existence guard, so I still need to confirm that SCLoginToServer finds an existing account rather than resetting it. In ShopTests, DEVICE becomes both user_id and device, as it is now. The using for System.Collections.Generic is added to TestHosts. The current shop, lobby, match and single-stage tests should still pass, and the shop user should still come out as "Buyer" at tutorial step 4.